The pre-level booster/hint UI can crash. This happens when no booster definitions exist, or when the next level's data has no boosters. It also keeps event subscriptions alive after the object is destroyed, so callbacks can hit a dead object. The screen should handle these cases gracefully and clean up its handlers.

InitializeHints checks definitions.All for quantity, then picks the cheapest or the most expensive affordable booster. When definitions is empty, All returns true, and the follow-up selection probably runs on an empty sequence and throws. An early return on an empty list is simplest, since there is nothing to hint about. Separately, the umbrella check loops over data.Boosters.Length straight away. A level parsed by LevelData.FromJSON may have no boosters array, so Boosters can be null. I fold a null guard into the loop condition so a missing array behaves like an empty one and umbrellaBooster stays false. I don't rewrite the nested structure.

OnDestroy currently removes only the DeviceRotationEvent handler. CheckHintConditions for LevelIntroCompleteEvent and ShowHintPopup for SlideoutCompleteEvent are probably registered elsewhere in this class, so I also remove them in OnDestroy, matching the existing pattern. Tests should cover: empty definitions doesn't throw, null Boosters yields no umbrella, and firing either event after destroy invokes nothing.